When a native event's base_ is assigned from an event object that the runtime created, the stored value does not lead back to that object's native base struct, so getCPtr does not hand native code the real struct. Base_ taken from a runtime event should point at the same native memory. The proxy test should check this.

Today the vx_evt_base_t constructor that takes an IntPtr only passes the pointer to the Il2CppSystem.Object base and leaves swigCPtr unset. The object pool builds its wrappers through this constructor, so a base_ read from a runtime event, such as a fresh vx_evt_session_edit_message_t, has an empty swigCPtr. getCPtr then gives native code no real address. The test only covers copying base_ from another proxy of the same kind, so this case slips through. My fix is to look up the runtime object's swigCPtr field once, in the static constructor, and fill the wrapper's HandleRef from that field's offset inside the object.

The test should make a runtime event, write a marker (35) into its base_ through HostMemory.Mark, and assign that base_ to evt. It should then check that Marshal.ReadInt64 on getCPtr(evt.base_).Handle returns 35, right after the existing check for 34. The double Dispose and the null base_ afterwards still have to hold, and the class summary should mention this case.